With the plugin enabled, False Son's growth costs are pushed out of reach and the laser bonus is zeroed, but his growth level can still be raised and its visuals refreshed through other paths. Growth should stay at level zero and show no growth while the plugin is enabled.

Right now the patch setup on FalseSonController has three parts. A patch on ExpandGrowthLevelTotalCosts and a prefix on OnEnable and Start inflate the growth costs. A postfix on GetGrowthLaserBonusDuration returns zero. A postfix on CharacterBody.ComputeTamperedHeartBonus handles the heart bonus. That covers accumulation through costs, but anything that calls SetGrowthLevel directly still sets growthLevel to whatever it is given, and IsGrowthLevelDirty can still report a change and trigger a visual refresh. Cost inflation alone does not guard the level itself.

I'll add a SetLevelPrefix on SetGrowthLevel that forces the level to zero. I'll also add a DirtyPostfix on IsGrowthLevelDirty that reports false, so the visuals never update. I'll register both through the existing Patch helper, next to the other controller patches. Both hooks should probably do nothing when Enabled is false, like the others, so a disabled config leaves SetGrowthLevel(3) giving level 3. The tests should check three things: after SetGrowthLevel(3), growthLevel is 0 and IsGrowthLevelDirty is false when enabled; and with Enabled false, the level stays 3.